The goods maintenance form still works against the old goods data layer. That layer uses English column names: GoodsName, GoodsId, Py and IsUsed. The goods data now lives under the Chinese-named schema (品名, 商品ID, 拼音码, 已停用), and the neighbouring query, pricing and import forms are moving to it as well. Until this form follows, several of its actions read columns and call data methods that no longer match: rebuilding pinyin codes, enabling or stopping selected goods, and editing the category tree. The form needs to do these same jobs against the current schema so that maintenance stays usable.

Today the pinyin rebuild loads every goods row through db_Goods.Query with an empty filter. For each row it reads the GoodsName column and converts it with GeneralHelper.HzToPy. It cuts the result to 60 characters, puts it in o_goods.Py, sets GoodsId from the row, and calls o_goods.Update(). An empty code aborts the whole loop, and progress goes straight into frm_Jdt.x_进度条.Value. The enable and stop buttons collect the GoodsId cell of each selected grid row into a comma-joined string and pass it to SwopOnOff with false or true. The category button hands off to GoodsTypeTree.OpenBaseAlertEdit. Errors go to ErrorLog.Receive and are shown through GeneralHelper.GetExceptionMsg.

The trouble is that every one of these names belongs to the old model. The grid is now filled from the new schema. The sibling search form already builds its conditions on 品名, 拼音码, 条码 and 已停用 and loads through SelectByCond. So the GoodsId cell lookup and the GoodsName column read fail, and an Update on an object with no Py or GoodsId fields can't persist anything. I'm switching this form to the same vocabulary. The load becomes SelectByCond(""), and the name comes from 品名. The code is produced by My_数据转换.ShuRuMa and stored in o_goods.拼音码. The key becomes 商品ID, converted to an int with DataType.int_from_obj.

For the save, I'll use Parameters.biz_Goods.Modify(o_goods, "拼音码") rather than a whole-object update. The o_Goods I build holds only the key and the new code. A full update could overwrite the other columns with defaults, so naming the single column keeps the write limited to what this routine owns. The stop and enable buttons move to Update_已停用 with the same boolean each button passes now: false to enable, true to stop. That lines up with the search form treating 已停用=1 as stopped, which inverts the old IsUsed sense. I have to keep the flag meaning straight here. Progress goes through frm_Jdt.AddValue with a maximum of 100 instead of poking the bar directly.

Several behaviours stay as they are. An empty pinyin code still aborts the rebuild, leaving the rows already written in place. Codes longer than 60 characters are still cut to their first 60. The percent is still integer division of (i + 1) * 100 by the row count, so seven rows give 14 on the first row and 100 on the last. A null or empty result set still returns early. The selected-row loop still calls ToString on the cell value, so a null 商品ID cell throws, which is unchanged. The category button now opens Frm_SetGoodType modally and then calls GoodsTypeTree.Refresh_Tree, so the tree picks up any renamed or added categories once the dialog closes.

In the catch block I drop ErrorLog.Receive and the GeneralHelper formatting and show ex.Message in the same OKCancel error box. That removes the form's dependence on those helpers. Failures will no longer be logged from here, though, and I should confirm that's acceptable.

A test should cover several things against a small goods table. After a rebuild, 拼音码 is filled for each row, and no other column changes. A name whose code exceeds 60 characters is stored truncated to 60. The progress values step in integer percent and end at 100. A 商品ID read as a string or boxed number converts to the right int. Stopping and then enabling a selection flips 已停用 to 1 and back to 0, and the search form's stopped and not-stopped filters agree with that. Closing the category dialog refreshes the tree.